The "show data of current graph normalized" button in the data logger fails when the logged channels are not a contiguous block starting at channel 1. For example, with only channels 2 and 5 in use, the tool can pick the wrong channel's name and axis, or it can break outright. It should open the normalize tool with both channels' data, each scaled by its own range, so users can compare curves of different magnitudes regardless of which channel numbers they chose.

The loop behind the normalize button walks `zg_PointPairList` by `iIndex`. It uses that one index for three things: the channel checkbox (`chk_DataLoggerChannelSelectCHnn`), the point list, and `myPane.CurveList(iIndex)`. It uses the curve three times, to decide between the Y2-axis scroll range and unit and to take the column header from `Label.Text`. The comment even claims the index selects all three at once. That is only true when every channel has a curve. Only channels in use get a curve, so with channels 2 and 5 the curve list holds two entries. Channel 2 (index 1) then reads channel 5's curve, and channel 5 (index 4) indexes past the end of the list.

I could try to build a mapping from channel index to curve position. But it is simpler and more robust to find the curve whose `Points` is the very point list being processed, using `CurveList.Find`. That ties label and axis to the data actually drawn, no matter how the curves were ordered when they were added. I look the curve up once into `crvChannel` and reuse it for both `IsY2Axis` checks and the column name. The lookup only runs inside the checks for a checked channel with points, which probably guarantees a matching curve, but the adding code still needs a look to be sure. The comment must also be rewritten, since its claim is exactly the false assumption.

The test should reproduce the gap. It configures channels 2 and 5, enables live view, and drives `Timer1000ms_Tick` twice, with channel 2 doubling and channel 5 halving. Then it clicks `btn_ShowDataOfCurrentGraphNormalized`. On the opened `frm_DataLoggerNormalizeTool` it checks that the chart has series `seg_0` and `seg_1`. It also checks that the first and last rows of the chart's data source read 0.5 and 1 for the first series and 1 and 0.5 for the second. That pins both that no exception occurs and that each series carries its own channel's data.